In the crafting result code, the local that holds the spawned result's AlchemyItem is named `item2`. That name says nothing about what it holds, and it reads as if there were an `item1` nearby. This makes the scale sync and persistence logic harder to follow. The variable should get a descriptive name that makes clear it is the crafted result's item. Behaviour must not change.

After crafting, the method spawns `recipe.result` at the `ResultSpawn` transform through `NetworkPrefabs.SpawnNetworkPrefab`. It fetches the AlchemyItem component into `item2`, sets the local scale from `potScale`, and in multiplayer sends `SyncScaleRPC` to the other clients. It then sets `itemPersisting` from the ItemAttributes check and `itemPersistent`, and if that is true it records a purchase with `StatsManager`. Apart from the numbered name, the local is fine. It probably got the "2" to avoid a clash elsewhere in the file, but that still needs a look. `resultObject` is already the name used here, so `resultItem` matches it and says exactly what the component belongs to.

This is a pure rename inside one block, so I'll update every use: the scale assignment, the PhotonView lookup for the RPC, the persistence flag and its check. I'll leave all logic alone, including the unguarded null dereference if the prefab has no AlchemyItem. Fixing that is a separate matter. Before settling on the name, I need to confirm that `resultItem` doesn't shadow a field or another local in the method. No new test is needed. Crafting should still spawn the result at pot scale, sync the scale to other clients, and record persistent items as before.